We are about to show users a short feedback window on payment schedules: two ratings and a free-text comment. Today telemetry cannot record when that window appears or what people answer in it, so we can't measure its reach or its responses.

This telemetry tracker already has typed helpers such as TrackSecureInvoicingDoNotAskAgain and TrackPartialPaymentFakeDoor. Each one builds its properties and hands a Trackable to Send. Nothing covers payment schedule feedback yet. The feedback form carries a nullable ease-of-use score, a nullable functionality score and comments. Other code could build a raw Trackable and call Track, but then every caller would have to repeat the event name and property keys. I'd rather add one typed method to the tracker and its interface, TrackPaymentScheduleFeedback. A flag tells a display apart from a submission. The scores and comments are optional, so a display event needs no answers.

I start from the usual Observations() so the common context is kept. I add EaseOfUseScore, FunctionalityScore and Comments. A null score becomes a null value through ?.ToString(). The event name is "PaymentScheduleFeedback" and the action is "Displayed" or "Submitted". A test should check both actions and confirm that null scores do not throw.